The base rule-argument class in CalvaNix.Entities.Validation does not keep anything. Its constructors ignore the property name and friendly name they are given. Every getter returns null and every setter discards its value, so a Description set to any text reads back as null, and ToString also returns null. As a result, validation rules cannot tell which property they apply to, error messages come out empty, and rule arguments are useless in logs. The class should keep and return what it is given and describe itself readably. It also needs a way for derived argument types to be built without a property name.

Right now ValidationRuleArgs declares the backing fields, but nothing ever reads or writes them. Both constructors have empty bodies. Tag, Description and FriendlyName drop whatever is assigned to them. PropertyName returns null, and so does ToString. The rule class built on top of it is being changed at the same time: it now builds its ErrorMessage from Args.Description, FriendlyName and PropertyName, and its Equals and GetHashCode compare Args.PropertyName. All of that only works once the arguments keep their values. ValueArgument also derives from this class and calls base(propertyName), then appends its Value to base.ToString(), so the base ToString has to produce something meaningful.

The fix is simple. Each constructor assigns its parameters to the fields, and each property reads and writes its own field. PropertyName stays getter-only; the existing comment relies on that to keep it out of XmlSerializer output. Tag keeps XmlIgnore. I also add a protected parameterless constructor for derived argument types that set no property name. It is probably also useful for serialization, though I can't be sure of that. For ToString I use the friendly name, falling back to the property name, and then add ": " and the description when one is set. I avoid throwing, so if both names are null the result is just the description part, or an empty string.

A test should construct with a property name and check that PropertyName returns it and FriendlyName is null. It should also construct with both names, then set Description and Tag and read them back unchanged. Finally, it should pin down the ToString forms: the friendly name taking priority over the property name, and the description suffix appearing only when a description is set.